When an app is launched on the home sidebar with an add-to-home request, it should be handed to the media home, the category named by the TV's media_category setting. That hand-off should wait until the sidebar page reports it has finished loading, not happen before. The media home can then add the app to its rows.

The sidebar should read the media_category setting (db/eden/lifestore/media_category, here d/media.category), take the launch with appId, and raise a launch request to com.quavilor.tv.home.media carrying addToHomeType=app and addToHomeId set to the app id. It should do this only after the OnBPIEvent PageLoadingCompleted notification reaches com.quavilor.tv.home.sidebar. I still need to check how the sidebar handles an add-to-home launch today. Probably it either sends the request straight away or drops it. Sending early can reach the media home before the home is ready to take it. So the request has to be held and sent when the page-loaded event arrives, not on a timer or at startup. Edge cases I need to settle: a launch that arrives before the category is known, and a second page-loaded event, which must not send the same request twice.

The test goes in the existing sidebar tests and reuses HomeWorkTests.RunService with TV_VCONF set. It waits until the media category row exists, sends "launch appId=test.webapp", and checks that no launch request to the media home has been logged yet. It then fires the page-loaded event through HomeMediaTests.ViewSends and checks for a logged line that ends with the expected request. The 069 media home test already covers what the media home does on receiving it, so this test only needs to cover the hand-off and its timing.